Two defects in reading and recording zone settings need fixing. First, a level definition file whose template maps two columns per line (a boolean Use and a string Name) should give exactly one level per line, with each level's Name and Use taken from that line. For example, "true,階" and "false,テナント" should become two levels. Second, the change history should list only the floor names that were actually renamed. A name with no after-name, including one whose after-name is null, should not appear and should not break writing the history. Both matter because operators rely on correct levels and an accurate history.

For the level file, the template names GROUP_NAME.DEF. It gives the Data area two sub-values and maps Unit key 0 to Use as a boolean and key 1 to Name as a string. Each line therefore carries both fields of one level. I still need to check how ZoneLevelManager.Read walks the mapped units. My guess is that it treats each column or unit as its own entry, or keeps only one column, instead of grouping all mapped keys of a line into one LevelEntity. The fix belongs in that grouping: a line produces one entity, and every Unit key fills its property with the declared type. I don't want to special-case a two-column layout. The template already describes how many sub-values a line has, and the reader should follow it. The test should load such a template, read a folder with two lines, and check both the names in order and the Use flags. That also proves the boolean conversion happens per line.

For the history, HistoryManager.Write emits "F," lines for floor names. The intent is to record renames only. A floor whose AfterName is empty should be skipped, and a null AfterName must be treated the same way. I suspect the present check probably compares against an empty string or dereferences the value, so null either slips through or throws. I'd rather use a single null-or-empty test than patch each call site. The same rule probably applies to the other name kinds the history writes, and I should check those too.

The test should start from the ThermoSightCenter sample so the settings are realistic. It renames the first floor, nulls the second, writes the history, and filters the lines starting with "F,". The expected result is exactly one line: "F,1,1F,ロビー階". That pins the index, the old name, the new name, and the omission of both the null case and the untouched floors.